Crediting Cash or Gold to the account is copied by hand in several places: the feedback icon pickup, the spin-the-wheel reward, and the feedback manager's remainder top-up. Each copy has to remember to raise the right currency-changed event, and they can drift apart. All of them should share one consistent crediting path.

In FeedBackObject.addCurrency, I check _currencyType. For Cash I add (int)_amount to Account.instance.InGameCurrency and raise EventManager.InGameCurrencyChanged. For Gold I add it to IAPGameCurrency and raise IAPCurrencyChanged. Any other type adds nothing. GetReward on the wheel and addLostCurrency in FeedBackManager repeat this same branching. addLostCurrency even repeats its whole limit condition once per currency. I will put the branching in one static helper on FeedBackInfo, beside the FeedBackType enum it switches on. It should behave exactly as today, and a None type should still credit nothing and raise no event. I keep it off Account so that Account does not have to depend on the feedback enum.

Each call site then only passes its type and amount. The wheel still calls SaveData afterwards, and the manager keeps the remainder arithmetic Amount % LimitAmount. A test should check three things: Cash moves only InGameCurrency and raises only its event, Gold does the same for IAPGameCurrency, and None changes neither balance. I should also run a pass through the project for any other copies of this branching.